Several local variables and parameters in the cell-swapping and stripe-drawing code have misleading names, such as tmpFlag, tmpPuzzle, spritesGreen and shape. There is also a leftover "Working parttake" region. Names should say what the values hold, so the code reads clearly, with no change in behaviour.

When two cells swap, the code copies the selected cell's Side, Shape, IsMirrored, jsonCell and Bg into temporaries named tmpSide, tmpShape, tmpFlag, tmpPuzzle and tmpBg. It then calls SetValues on both cells. tmpFlag gives no hint that it holds the mirrored state, and tmpPuzzle holds a JsonCell, not a puzzle. The SetValues parameters repeat the same vague names. In the stripe code, spritesGreen holds the result of IsCurveUpInThePuzzle, and a local called shape holds ShapeObject, which sits awkwardly next to the shape field. I'm renaming these after the value each one carries: tmpIsMirrored, tmpJsonCell, isCurveUp and shapeObject. I'm also dropping the "Working parttake" region, which groups nothing meaningful.

This is a pure rename, so argument order and logic stay exactly as they are. Callers pass SetValues arguments by position, so renaming its parameters is probably safe. Any named-argument call sites still need a look. Existing swap tests should pass unchanged: a swap still exchanges all five values between the two cells.